The aim solver is meant to share the turn toward AimTarget between the spine and the chest, with the spine taking roughly half and the chest correcting the rest. In practice the spine swings fully onto the target and the chest barely moves, so the upper body bends at one joint. The solver also ignores IKPositionWeight, so the aim cannot be faded in or out. I want the turn shared as intended and the final pose blended by IKPositionWeight, with no effect at 0 and a full effect at 1.

Each of the three passes measures the direction from the forward axis to the target and builds a FromToRotation. It then applies that rotation to spine.rotation in world space through an inline quaternion product. The spine step multiplies every component of that product by 0.5, apparently to apply half the correction. Scaling a quaternion's components does not halve its angle, though. It only shortens the quaternion, and the rotation it stands for, probably normalized when it is assigned to the transform, is the full correction. So the spine absorbs all of it, and when the chest re-measures, almost no error is left for it.

To halve the angle properly, I will slerp the correction from identity to result at 0.5 before composing it with the spine's rotation, and drop the component scaling. The chest step stays as it is. For the weight, I will record spine.rotation and chest.rotation before the loop. After the loop, if IKPositionWeight is below 1, I slerp each bone from its start rotation toward its solved rotation. The chest is probably a child of the spine, so moving the spine drags the chest with it. That means the chest's solved world rotation has to be saved before the spine is reset, and the chest blend has to use that saved value rather than reading chest.rotation after the spine changes. At a weight of 1 or more the blend is skipped. Unity's Slerp clamps t, so negative weights probably resolve to the start pose.

A test should check three things. With full weight, the spine and the chest each take a meaningful share of the turn and the chest still ends up on target. A weight of 0 leaves both bones at their incoming rotations. A weight of 0.5 lands each bone halfway between its start and its solved rotation.